The bubble board code and the gameplay controller raise unused-variable warnings, and one collision check reads a bubble's position twice. I want these cleaned up so the build is quieter and the collision code is easier to read, with no change in behaviour.

In the adjacency lookup of BubbleBoardEndless, a local `obj` is declared as null and never used, so it only produces a warning. In the collision loop, the y-distance test uses `position`, but the x-distance test inside it fetches `bubble.transform.position` again into `position2`. I believe `position` already holds that same transform position, so the x test can use it too. I still need to check where `position` is assigned and that nothing changes it before the x test. If it holds something else, the substitution would change collision results and I would leave that line alone. Reusing the local avoids a second transform access and keeps both axes on the same value.

In GameplayController, `dem` is never used. The `GameManager gm` local exists only so the constructor runs, which makes the new instance current. A bare `new GameManager()` keeps that side effect, and I will update the comment to say so. A test should confirm that collision and snapping results are unchanged and that `GameManager.currentInstance` is still set before classic-mode setup reads it.